In the transaction lookup, the local variables that hold the matched file's info and its contents are named `a` and `sData`. `a` also names the lambda parameter one line above, which makes the block harder to read. Give them descriptive names and keep behaviour exactly the same.

Right now the block checks that `fl.Dir.FullName` exists and picks the first file whose full path contains `IdTransacaoInformado`. It wraps that file in a `FileInfo` named `a`, reads the whole file into `sData`, and deserializes it into `Proxy_Transacoes` for `TransacaoSelecionada`. The lambda in `FirstOrDefault` already uses `a` for the file path string. So the same letter means a string on one line and a `FileInfo` on the next, and `sData` says nothing about the content being JSON. I'll rename them to `arquivoInfo` and `json`, which fit the Portuguese `arquivo` already in use and make the later calls read naturally.

This is a pure rename. The existence check, the matching rule and the deserialization call stay as they are. A null result from deserialization still leaves `TransacaoSelecionada` null and the panel hidden, as the comment says. Both variables are local to the `if` block, so nothing else needs to change. Existing tests on loading a transaction by id should pass untouched.